The main view still uses the shared base menu view's argument string when building the external login process command line, and the base menu view's navigation when opening the trade web list. It should use its own, so the main view's customised values and behaviour actually take effect.

In DPfMainView, the login process command line appends base.mArgumentStr after tempName and "*". The trade-web handler calls base.NavigateTradeWeb(ListItems, paramList) and passes the result to SetMdiClientEvent. In C#, a base-qualified access binds to the DSubMenuView member directly. It skips any override of a virtual method, and any member that hides the parent's with `new`. The view is probably getting its own version of these members in the related changes. If so, these two calls would keep reading the parent's state and running the parent's navigation, and the customisation would silently never apply.

I'll switch both to this-qualified access rather than renaming members or duplicating the logic inline. Where nothing is overridden, this and base resolve to the same member, so nothing else changes. I still need to check the other uses of base. in this class for the same problem. A test should confirm that the launched process argument contains the main view's argument string, and that the trade-web navigation goes through the main view's implementation.